When a saved sale bill is edited and a detail row's product changes, the stock posting treats it as an edit of the same stock key. It posts only a net difference, which lands on the old product's key. A product change should be handled like a change of store, batch, production date or custom key, so stock stays correct for both products.

The edit path compares the new row (detail3) with the saved row (detail2). If ktypeid, blockno, prodate, ftypeid, stypeid, c3typeid or c4typeid differ, it sets flag3 and does a full reversal across keys. The new key takes the new quantity and the old key gets back its old one. Otherwise it posts a difference. ptypeid is missing from that test. So a row that switches from one product to another, with everything else the same, falls through to the difference branch. The net quantity then hits a single key and the other product's stock never moves. The product is plainly part of the stock key, so the fix is to add a ptypeid inequality to the same condition rather than add a separate branch. The comment also needs to list product.

Like the other terms, Equals is called on detail3's value, so ptypeid must not be null there. The stock-manage builders need the same check. A test should edit a saved bill, change only the product and the quantity, and confirm that the old product is fully restored and the new product is fully applied.